Tests that need to answer the "Select Computer" directory picker each have to repeat the same steps: find the list, select the computer, and press OK. The new device test needs to do this twice, with the copy-PC field. Tests should be able to answer the picker with one computer name in a single short call, so the tests stay readable.

The Harness module already has `Answer(Of Form)`, which handles the next form that matches a predicate, and `ClickOn`, which clicks a control as the mouse would. SearchTests answers the picker inline. It finds `lstComputers`, sets `SelectedItem`, and calls `PerformClick` on `btnOK`. It picks the form by its title, "Select Computer". The AddNewDevice test in SccmTests now needs the same steps twice, once for "PC02" and once for "Laptop-0042". Copying the block again would spread the control names and the window title across several tests.

I'll add a helper next to `ClickOn` that takes the computer name and wraps exactly those steps. I'll match the picker by its title, not by its type, as the existing inline code already does. Like `Answer`, the helper only sets up the response for the next picker, so each call has to come before the click that opens the picker. SearchTests switches to the helper. Its test should still confirm that "ws-finance-07" ends up in `txtComputerName`.